LongKey equality is unreliable. Two keys under different parents of the same depth, such as order 3 under customer 2 and order 3 under customer 1, count as equal. Equal keys can also hash differently, so a HashSet or dictionary may miss a key that is already in it. This happens with a key read back from the datastore, or with a key whose kind is null rather than empty. Comparing a LongKey with a string also throws instead of answering, for example LongKey.Get(5) == "5". StringKey needs the same fixes.

Right now Equals(LongKey) checks Key, Kind (null treated as empty) and only AncestorPath?.Count, so keys with different parents at the same depth count as equal. GetHashCode combines AncestorPath?.GetHashCode(), which is the list's reference hash, so keys built separately with the same path usually hash apart. It also hashes a null Kind to 984445 and an empty one to "".GetHashCode(), even though Equals treats them as the same. The operator == (LongKey, string) casts the boxed long Key to string, which can't succeed, and it dereferences left without a null check.

For equality I'll keep the count check and then compare the paths element by element with SequenceEqual. This probably relies on each ancestor's own Equals, so the comparison recurses through parents. If only one side has a null path, the count comparison already fails, so SequenceEqual never sees a null argument. If both are null, the AncestorPath == null guard short-circuits. For the hash I'll normalise Kind to string.Empty and hash AncestorPath?.Count instead of the reference. Count is a coarse input, but it must agree with equality, because equal keys always share a count. Hashing each element would need ancestor hashes to be stable too, which is more than this fix needs. The string operator becomes Equals(left?.Key?.ToString(), right), so it compares the text and tolerates null. StringKey gets the same equality and hash treatment, plus a null-conditional in its operator.

Tests should check that keys with different parent ids are unequal. A read-back key should be found in a HashSet built from the original key. LongKey.Get(4, "") should match LongKey.Get(4) in a set. LongKey.Get(5) == "5" should be true, and the matching StringKey cases should hold.